The reporting test uploads a user template built from a bare minimal docx: one plain paragraph with no styles and no run formatting. Templates that radiologists actually upload come from a word processor. They carry a styles part, paragraph spacing and justification, and bold, sized, font-specific runs, so the report made from them is larger than one made from the master template. The test should exercise that realistic shape, so that applying a formatted user template when the editor opens a report is covered and size-related assumptions get caught.

Right now the test writes `Docx("CT chest: no acute abnormality.")` and uploads it directly to `api/app/templates/upload-user-template`. The helper probably produces a minimal package: one paragraph, one run, no `StyleDefinitionsPart`. That file is small, likely about the size of the master template. If the open-with-template path assumes anything about the new content's length, such as overwriting in place or reusing a buffer sized to the old report, this test cannot catch it. A formatted template outgrows the master template's report and exposes that.

I don't want to ship a binary fixture file. Instead I start from `Docx("CT chest:")` in a `MemoryStream` and open it with `WordprocessingDocument.Open(chest, true)` to decorate it. I add a `StyleDefinitionsPart` with a default "Normal" paragraph style set to Arial size 22. I prepend `ParagraphProperties` with spacing and `JustificationValues.Both`, and I give the existing run bold Arial size-24 `RunProperties`. I then append a second run with the same formatting holding " no acute abnormality.", with `Space` set to Preserve so the leading space survives. The text still reads "CT chest: no acute abnormality." across two runs, so any later assertion on the report's text needs a look. Assertions that compare whole paragraph text should still pass, but ones that expect a single run would not. The `using` block has to close before `chest.ToArray()` so the package is flushed. The test file will need the OpenXml packaging and wordprocessing namespaces imported, if they aren't already.

The test should pin down three things: the upload succeeds, the template is listed under "chest.docx", and opening the report with it replaces the text. That should hold even though the template and the resulting report are larger than the master template's output.